In the warehouse report, the per-operation amount columns for incoming and outgoing stock do not show their operation names as headers. Instead, the operation name seems to be attached to the quantity columns. When the in or out amount columns are expanded per operation, each amount column should be labelled with its operation's name, just as the quantity columns are, so users can tell the columns apart.

In both the incoming and outgoing branches, when a per-operation amount row is built and is_show_in (or is_show_out) is false, the code puts it in the amount group by copying FIELD_GROUP_ID from _drAmountIn or _drAmountOut. But the SetFieldDisplayName call in the same block uses the key "QTY_IN_" or "QTY_OUT_" plus ITEM_OP_ID. This looks like a copy-paste from the quantity section. The effect is that the amount field never gets the ITEM_OP_NAME label, and the quantity field with the same operation ID probably gets its name set a second time. The fix is to use "AMOUNT_IN_" and "AMOUNT_OUT_" as the prefixes, so the key matches the group the row is put in.

I still need to confirm that the field names created for these rows really use the AMOUNT_IN_/AMOUNT_OUT_ prefixes. If they do, the new key matches the actual column. ITEM_OP_ID and ITEM_OP_NAME are trimmed the same way as before. A test should expand the amount columns and check two things: each AMOUNT_IN_/AMOUNT_OUT_ column's display name equals its operation name, and the QTY_ labels are not changed.